The SMS-screen tests each carry their own private copy of the same polling loop. It waits with "wait 500" because the screen's countdown changes every second, so the shared `WaitFor` on `Phone` never sees it settle. These copies should go, and the shared wait should handle this screen too, so that the workaround and its 60-second limit live in one place.

The registration test also does not check what happens when the user keeps typing after the phone number is complete. A further digit should leave the formatted number unchanged.

This test class has a private static `Until(Phone, string)` helper. It sets a 60-second deadline and loops on `phone.Do("wait 500")` until the screen contains the text. Each pass asserts with a "never shown" message that includes the current screen, and it returns `phone.Screen` at the end. Another test class has an identical copy. `Phone.WaitFor` already does the same loop, but it hard-codes a plain "wait". The doc comment on `Until` explains why that fails here: the SMS screen counts down every second, so a plain wait never finds the screen still. "wait 500" only needs half a second of stillness. That is the whole reason the copies exist.

I could move `Until` into a shared base class. The smaller fix is to give `WaitFor` an optional wait command that defaults to "wait". Existing callers then keep their current behaviour, and the SMS-related calls pass "wait 500". I will move the explanation from the removed comment into `WaitFor`'s doc comment so the reason is not lost. Each `Until(phone, X)` call becomes `phone.WaitFor(X, "wait 500")`. Both helpers return `Screen` after the loop, so the asserts on the return value, such as the "sms_timer_text" and "My bills" checks, still work. Once `Until` is gone, `using System;` is no longer needed in this file.

The other test class also loses its private `Gateway` helper in favour of `_server.Gateway`. That probably means the server fixture needs that method, and I should check where it lives. I will also keep "wait 500" only for waits around the SMS screen and the later steps of that flow. The other waits, such as the greeting screen and the bills list, keep the default.

For the new check, after typing 9161234567 the field reads "+7 (916) 123-45-67". Typing one more "8" should leave it exactly the same, so the mask rejects overflow digits. The test should assert this before tapping next. That way the SMS code lookup for +79161234567 still matches, and the test pins down that the extra digit is not added to the number.